An arm that should fire several bullets per shot still fires only one. On release, the shooter always sends out a single bow shot. The machine-gun fire routine exists but does nothing, so bullets-per-shot and the delay between bullets have no effect.

Releasing such an arm should fire a burst. Each bullet leaves after the arm's delay and counts as its own shot and its own hit. The burst stops when the magazine runs out, so two bullets left means two attacks, not three. The usual reload and ready-for-next-shot flow should run only after the burst's last bullet.

Separately, cancelling a draw or aim should also put the arm back to idle.

Today both Fire_Machinegun overloads just yield break. The release path takes one bullet from mCurPlayer.WeaponsBullets, then starts a single Fire with Global.WeaponType.Bow. Its callback adds the round to the statistics, calls armCtrl.OnReload, resets the camera and calls OnShootReady. So armCtrl.bulletsInOneShoot and armCtrl.oneBulletShootDelay are never used.

I'll pull that callback out into a local action. On release I choose between the plain Fire and a burst depending on whether bulletsInOneShoot is above one. The burst loop fires the extra bullets first. Each one takes a bullet, starts its own Fire whose only callback is statistic.addRound, and then waits oneBulletShootDelay. The final bullet runs Fire with the full callback, so reload and camera reset happen once, at the end.

The loop guard checks the bullet count and mCurPlayer.CheckStaminaAndTipping(). My understanding is that this check fails when the magazine is empty, but I still need to confirm that it really looks at the current weapon's bullet count. The release step has already taken one bullet, so the loop only ever takes bullets for the extra shots. The raycast overload has no separate behaviour, so I'll have it forward to the simpler overload and drop its sr argument. Burst shots use the Machinegun weapon type, not Bow.

The cancel path already calls SetStatusIdle, but it leaves the arm in its drawn pose. I'll add armCtrl.OnIdle() there.

A test should set bulletsInOneShoot to 3 with only two bullets loaded, with a short delay, then drag, release and run the engine loop. It should assert that the magazine ends at zero and that the target's life shows exactly two hits. That pins both the per-bullet hits and the stop when the magazine runs out.